When the board is edited, tile and game wins are only kept correct when a single cell is deleted. Placing pieces, or any other kind of edit, can leave a stale tile win or overall game result. After every edit, both the tile's winner and the game's winner should reflect the current board.

Right now SetPiece clears win state only in one place: the plain single-cell delete branch of the DELETE case. That branch removes bit 9 from board[tile], the tile's bit from board[9], and bit 9 from board[9]. The other edit paths leave those win bits alone. After the switch, only WhoWonTile(tile) runs and WhoWonTile(9) never does, so the game-level result is never worked out again after an edit. If an edit undoes a win or makes a new one, the stored bits can go stale.

I'll move the three clearing subtractions to the top of SetPiece so they run for every editValue, and keep only the cell removal in the delete branch. Then I'll call WhoWonTile(9) after WhoWonTile(tile), in that order, so the game result is based on the tile winner that was just recomputed. The subtraction is guarded by GetBit, so clearing is harmless when no win was set. Tests should check that a WHITE placement which breaks or creates a tile win updates both board[tile] bit 9 and board[9]. They should also check that a single-cell delete still clears wins as it does today. The shift-held delete branches probably still need a look.